The collinearity code in PhotogrammetryLib_DotNet wraps `focal` in redundant parentheses in the image-to-object and object-to-image formulas. Elsewhere in the library, a pivot test is written as a subtraction compared to zero. The expressions should read plainly and stay easy to check against the textbook equations, with results exactly as they are now.

In the image-to-object routine, L1 and M1 subtract `rvc[0, 2] * (focal)` and `rvc[1, 2] * (focal)`. N1 on the next line already writes `rvc[2, 2] * focal` without parentheses, so the three rows look different for no reason. The object-to-image projection has the same issue in `-(l3 * (focal) / n3) + px` and the matching img_y line. Parentheses around a single identifier change nothing in evaluation order: `l3 * (focal) / n3` still evaluates left to right as `(l3 * focal) / n3`. Dropping them is purely cosmetic, and the floating-point results stay bit-for-bit the same. I keep the outer `-( ... )` grouping, because the negation applies to the whole quotient.

In the matrix inversion routine, `0 != (Xmax_Row - i)` becomes `Xmax_Row != i`. For these integer indices the two tests are equivalent, and the new form states the intent directly: swap rows only when the pivot row differs from the current one. No callers need changes. Existing tests of the forward and back projections, and of the inverse, should still pass unchanged. If none exist, a round-trip from object to image and back at a known elevation would be a good check that nothing moved.